In the mahjong room code, the remote-player helper `checkByType` matches players by uid only, and the field `isTrueLeave` actually holds the offline state. These misleading names make the enter and exit room handling hard to read. Rename them to match what they do, without changing behaviour.

In MJPlayerExitRoomAction I look up the seated player with `checkByType(Message.uid)`, and its own doc comment admits it compares only `playerInfo.uid`. When the player has not truly left, I set `isTrueLeave = true`. That same field is initialised from `!info.online`, and `GetOutLine` returns it. So it is an offline flag, and naming it "true leave" clashes with the branch that handles real departures. The watcher filter uses the same uid lookup. I'll rename the method to `checkByUid` and the field to `isOffline`, and leave the logic alone. Both members are internal, so the edit stays inside this assembly.

Every caller has to move with the rename: the exit action, both lookups in MJPlayerEnterRoomAction, and the constructor and `GetOutLine` in MJRemotePlayerInfo. Any other references still need a search. Behaviour must not change. A test should check that an exit while not truly left keeps the player in `otherPlayers` and that `GetOutLine` returns true. It should also check that a watcher exit removes only the watcher with the matching uid.